Adding a currency does not work today, because neither copy of AddCurrency is compiled. The copy in ManagerLogic.8.cs should now be the one that builds and runs. This copy, which targets a different data model, stays excluded, but its guard and note should say why plainly, instead of implying it is unfinished work.

Right now this AddCurrency sits behind NOT_YET_COMPILING. The note on that guard says it relies on members that exist nowhere: db.ERHeaders, Currency.ClosingDate, LockInfo.DefaultCurrencyID, ERHeader.Clone and DatabaseSelector.SelectERHeaderCurrenciesFromDistinctExchangeRates. The note also says the copy in ManagerLogic.8.cs is blocked, because it needs Currency.DefaultRate, db.GetStrategyID and ERItem.BaseCurrencyID/ForeignCurrencyID, while the model keeps the currency pair on ERHeader as Origin/DestinationCurrencyID. The work is making that other copy compile against the real model, which happens in other files. Once it builds, this note about its blockers is stale.

I am not trying to make this copy compile as well, since it needs a whole model that doesn't exist. Keeping two live definitions of the same static method would also clash. So I only rename the guard to OTHER_VERSION and rewrite the note to point at ManagerLogic.8.cs as the copy that is built. I need to make sure no build configuration defines that symbol. A test should add a currency through the built copy and check that the exchange-rate header is updated.